Explosion damage, camera culling, sun lighting and bullet sphere casts all build their layer masks with explicit integer casts on the layer constants. The casts clutter the bit arithmetic. The masks should read directly from the layer values. Each mask must still hit or skip exactly the same layers.

Today the explosion collects colliders with Physics.OverlapSphere. Its mask is the complement of the weapon and bullet layer bits, and each layer constant is cast to int before shifting. The comment says projectiles and held weapons take no damage, and that behaviour has to stay. The casts are probably redundant because the Layers values are already ints, or convert to int implicitly. I need to confirm their declared type first. If they turn out to be an enum or some other type without an implicit int conversion, dropping the cast will not compile.

I only drop the casts and leave the grouping as it is. In C#, shift binds tighter than bitwise or, so "1 << a | 1 << b" still combines the two bits. The outer parentheses keep the complement applied to both bits. The same cleanup applies to the culling mask in CameraControl, the sun light mask in Sky, and the SphereCast mask in Bullet. For Bullet, the type of Main.BulletsAndProjectilesRaycastLayers needs the same check. A test should pin down that each resulting mask equals its old integer value, and that an explosion still ignores colliders on the weapon and bullet layers.